Adding an equipment attachment should reuse the existing record when one with the same equipment and file name already exists, and create a new one only when it does not. Today the duplicate lookup gets a malformed filter, so that check cannot work as intended. The filter needs to be a valid condition on EquipmentFK and Filename, in the same form the other models now pass it, so repeated uploads stop failing or piling up duplicates.

In the insert path, ParameterValuePairsList is meant to become the "find existing row" filter passed as the last argument to Utils.I. Right now it gathers pieces like ", @EquipmentFK=" plus the value, then drops the first five characters and doubles every single quote. Those five characters are not a clean separator: ", @EquipmentFK=" loses ", @Eq" and leaves "uipmentFK=...". What remains is a comma-separated assignment list, not a condition. Doubling the quotes probably also spoils the already-quoted Filename literal, since valNull seems to return it quoted. The other models are moving to the same form: clauses joined by " AND column = value", trimmed with Substring(5). The quote doubling is dropped in some of them, such as ObjectsLinks, while PatientProfileAttachment keeps it, so Utils.I's escaping needs a look. I'll use " AND EquipmentFK = " and " AND Filename = ". Then Substring(5) removes exactly the leading " AND ", and I'll remove the Replace so the literal reaches Utils.I unchanged.

FiledsList, ParametersList and NewEntry keep their comma form, because they feed the column list, the values and the SET part. A test should insert the same EquipmentFK and Filename twice and expect the second call to edit, not add. It should also cover a file name with an apostrophe. A null Filename turns into "Filename = NULL", which never matches, so that case needs a look too.